The checklist detail view model and several sibling view models mix two kinds of code in one file: the routine entity-wrapper properties, which follow one fixed pattern and get rewritten whenever the entity shape changes, and hand-written behaviour such as the Yes/No answer helpers and the Save Notes command. Each time the wrapper file is rewritten, the custom pieces risk being lost or have to be merged back by hand. The custom behaviour should live apart from the routine wrapper code, so the wrapper file can be replaced freely. Bindings and current behaviour must stay exactly the same.

Today MocCheckListDetailViewModel is one ordinary class. Alongside patterned properties like MoaId and Notes it holds members that do not follow that pattern. IsChecked calls OnIsCheckedChanged, which raises change notifications for IsYes and IsNo. IsYes and IsNo map the nullable IsChecked onto two booleans. SaveNotesCommand is created lazily on first read, and RaiseCommandChange calls RaiseCanExecuteChanged only if that command already exists. All of this lives in the same file as the plain wrappers, so rewriting that file means carrying it over by hand.

My plan is to declare the class partial and move these members into a second part of the same class: IsChecked and its change hook, IsYes, IsNo, the _saveNotesCommand field, the command property and RaiseCommandChange. The file that remains keeps only the pattern-following wrappers plus what still sits there, such as SaveNotes, CanSaveNotes and OnNotesChanged. I could subclass the view model instead or use some runtime composition. But bindings and callers probably refer to MocCheckListDetailViewModel by name, and the moved members need its private state, so a subclass would break both. A partial class changes nothing for callers. Private members such as _saveNotesCommand and OnIsCheckedChanged stay visible to every part, so calls that cross the split still compile.

The same treatment applies to the sibling view models. FundReqNOIDocumentDetailsViewModel loses CreatedOn, UpdatedOn, OnInitialised, _updatedOnDate and the PrintCommand plumbing. VesselPlannedForWODetailResViewModel loses NavigateRescheduleHistoryCommand, RequestedOn, RescheduleRequestSortIndex and the _interval backing field, while Interval still reads it. SeafarerRecoveryDuplicatesResponseViewModel loses _auxiliaryList and InvStatus. Each of these still compiles only if its companion part defines what was taken out. That tells me the companion files must land together with this change, not afterwards.

The semantics must move over exactly. IsYes returns Entity?.IsChecked ?? false. IsNo returns !Entity?.IsChecked ?? false. So a null answer reads as neither Yes nor No, and a missing entity gives false for both. Setting IsYes to false records No rather than clearing the answer, and setting IsNo to false records Yes. The setters do nothing when Entity is null. The IsChecked setter calls AddConditionalIsDirty and OnIsCheckedChanged only when the value actually differs, but it raises PropertyChanged for IsChecked whenever Entity is non-null. The command has to stay lazy and cached, and RaiseCommandChange has to keep its null guard. Otherwise notifications would touch a command nobody has read yet.

Beyond the partial keyword there is little else to check. Every part must sit in the same namespace, EvraTo.Framework.Common.Module.ViewModelBase here. The base type, if I repeat it in the new part, must be the same BaseEntityWrapper<MocCheckListDetail>. The XML doc comments should move with their members. Whatever produces or overwrites the wrapper file has to emit the partial keyword from now on, or the split stops compiling. I still need to look at the callers of RaiseCommandChange, since OnNotesChanged probably calls it, and confirm they resolve across parts.

A test should pin down the public surface and the behaviour. For an entity with IsChecked null, true and false, it should check what IsYes and IsNo return. It should check that setting each of them writes the expected IsChecked and raises PropertyChanged for IsChecked, IsYes and IsNo. It should check that nothing happens when Entity is null, that SaveNotesCommand returns the same instance on repeated reads, and that its CanExecute follows Notes != null. Similar checks on the sibling classes, for example that Interval still round-trips and that their commands are cached, would show that nothing was lost in the split.